Validation calls across the dialogs and forms pass a bare -1 as the page argument to ClearError, AddError, ClearErrors and CheckValidation, meaning "not tied to any page". Nothing in the code says what -1 stands for, so readers have to know the convention. Replace the magic number with a named value everywhere, so the intent is obvious and the callers stay consistent.

In the session-name check here, Name_Validation clears the txtName error and then adds one of three errors: empty name, a name Windows can't use as a file name, or a name that matches an existing session file. Each of those calls passes -1 as the page. The same -1 appears in many other forms, in Name_Validation, Holding_Validation, the ComPort and date checks, and in the ClearErrors and CheckValidation calls inside Validation(). The literal carries meaning only by convention, so it is a magic number. I want Page.None at every call site. The validation logic stays exactly as it is, including the messages and the conditions.

Keeping -1 and adding a comment would fix one place only, and the number is repeated across many files. A named value fixes it once and lets each caller say what it means. What I still have to check is that Page.None maps to the same sentinel the base class already treats as "no page", and that the overloads accept it without an ambiguous conversion. Every caller across the other forms has to change together. A test should confirm that errors added and cleared under Page.None behave the same as they did under -1, and that CheckValidation(Page.None) still reports them.